When a player is added and a buffered player-info request's callback runs, that callback cannot add a new request or clear pending ones. Doing so throws, because the request buffer changes while it is being iterated. Callbacks should be able to add or clear requests freely.

Right now the method loops directly over this.requestBuffer. For each node it calls AddPlayer(player), and it collects the finished requests in readyRequests so it can remove them after the loop. The existing comment says removal is deferred because removing inside the foreach would throw. That guards only against this method's own removals. AddPlayer probably fires the request's callback once the request completes, and if that callback re-enters and adds to or clears requestBuffer, the enumerator is invalidated and the loop throws.

The simplest fix is to iterate over a snapshot, a new List built from requestBuffer, and leave the deferred-removal loop as it is. The catch is that requests added during the loop will not see this player, and cleared requests still get AddPlayer in this pass. Removing an already-cleared request afterwards should just do nothing. I'll update the comment to match. A test should add a request whose callback enqueues another request, and a second case whose callback clears the buffer. Both should finish without an exception.